Once the stage is cleared, the auto-walking player stops, but a frame or two later it starts walking again on its own because it is still standing on ground. After a deliberate stop, the character should stay still and should only start walking again after it lands from a fall or a jump.

Today the start-walking check in the update only asks whether the character is neither jumping nor walking. If both are false, it sets walking to the ground check result. StopWalking sets walking to false, but on the next frame the character is still grounded, so walking turns true again. That is why the player keeps moving after the stage is cleared. The code has no way to tell "stopped on purpose" apart from "stopped because it left the ground".

I'll add a waitingForLanding flag and make it a third condition on the restart check. It becomes true in the two places that take the character off its footing: the ledge branch that zeroes horizontal velocity and calls FallStart, and the jump path that sets jumping. StopWalking clears it, so an explicit stop sticks. I'd rather not special-case the clear state, because any caller of StopWalking should get the same behavior. One thing I need to check is whether the flag gets reset once landing restarts walking. Otherwise a later StopWalking is what protects the stop. The stage-clear test should run a couple of frames after the clear and assert that the player is not walking.